The edge-erase capability ranges reported for a Xerox EIP device are mislabelled. The bottom, left and right ranges all come out under the top edge token. The device's real limits for each edge therefore never reach callers. Each edge's min/max range should be reported under its own token.

The block parses four pairs of strings with int.TryParse: minimumTop/maximumTop, minimumBottom/maximumBottom, minimumLeft/maximumLeft and minimumRight/maximumRight. For every pair that parses, it calls AddRangeToResult. Each call passes Tokens.EdgeEraseTop. This is a copy-paste slip. The bottom, left and right ranges end up under the top key, and they probably overwrite or duplicate the top entry, depending on how AddRangeToResult handles a repeated token. The fix is to pass Tokens.EdgeEraseBottom, Tokens.EdgeEraseLeft and Tokens.EdgeEraseRight in the matching calls. Nothing else in the parsing logic needs to change. I still need to confirm those tokens exist in Tokens, and check whether anything downstream relied on the single top key.

A test should feed distinct min/max values for all four edges. It should then assert that each token maps to its own range, and that the top range is not overwritten. It should also cover one edge whose values fail to parse, to check that only that edge is left out.